Two spots in the target-connection code have local names that mislead readers. The bytes that the start-up CRC check hashes are named as if they only resemble arguments, when they are in fact the buffer-size and sector-size words. The SPI batch loop calls its counter "offset", when it is an index into the list of transfers and results. Anyone debugging a failed connect or a failed SPI transfer has to stop and work out what these names really refer to. I want both renamed to say what they hold, with behaviour unchanged.

In the connect path, the code packs miSectorSize into the high 32 bits of a ulong and miBufferSize into the low bits. It converts that with LEBitConverter.GetBytes and compares the Crc32 of the result with the word read at miSpriteOffset plus mCrcOffset. The comment above it already says these eight bytes are BufLen followed by SectorSize as two little-endian words. The variable name looksLikeArgs, though, suggests something approximate or coincidental. The name is unclear, and renaming it to sizeWords makes it match the comment. I'm keeping the ulong packing rather than building the array by hand, because the comment explains it and the bytes come out the same.

In the SPI batch routine, the loop variable runs from zero up to total. It indexes transfers and results, and it also appears in the progress report. While the current transfer runs, the loop queues the next one into nextBuffer, then swaps buffer and nextBuffer. The name "offset" sounds like a byte or memory offset, which is confusing in a routine that also deals with buffer numbers and command byte lengths. I'll rename it to index and leave everything it feeds exactly as it is. That covers the lookahead check against total, the two WaitForBuffer calls with each transfer's TimeoutMs, the reply-size comparison and its message text, and the cast for progress.Report.

Both renames are purely local. No signature, field or exception message changes, so nothing outside these methods needs to be touched. The main risk is missing one occurrence, especially the transfers[index + 1] lookahead, since a leftover reference to the old name would fail to compile rather than silently misbehave. I'll also check that the lookahead condition stays as index + 1 less than total, so the last transfer still runs only through the plain wait path.

Existing tests, if any, should pass unchanged. What's worth pinning down is that the CRC input is still the little-endian buffer size followed by the sector size, and that a batch of several SPI transfers still returns results in order, with correct reply sizes and progress reported for each index.